The rename refactoring code in this file is full of casts that do nothing, such as casting a LanguageElement to DocumentElement just to read NameRange. They clutter the macro and define-directive lookups and make them harder to read. Please remove them without changing behavior.

In the define-directive search, each enumerated item is already a LanguageElement, and the code checks it is a DefineDirective. Even so, it casts to DocumentElement before reading NameRange. The range lookup does the same with the LanguageElement returned by GetMacroDefinition. These casts are probably redundant because NameRange should be reachable from LanguageElement itself, and the sibling cleanups elsewhere in the project follow the same pattern: casts to AccessSpecifiedElement, SourceFile and BaseElement are dropped where the static type already exposes the member. I still need to confirm that NameRange is declared on LanguageElement, or on a base class of it, and not hidden by some other member.

I'm not rewriting the lookups with different types. I'm only removing the casts, so both methods read the same property on the same object. Null handling in the range lookup stays guarded by the existing null check, and it still falls back to SourceRange.Empty. A test should confirm that renaming a #define name still finds the directive when the caret is on its name range, and that it returns an empty range when no directive is there.